The element generator in this Unity script is hard to read because of leftover casting noise. It casts a component array to its own type, copies it into a redundant alias, indexes it with an explicit System.Int32 cast, and casts each element back to Component. The null check on genPointTransform is wrapped in UnityEngine.Object casts, and distance locals are initialised as (float)0. The clutter hides what the code actually does and makes later edits riskier. I want these spots written as idiomatic C# with behaviour left exactly as it is today.

In the pterodactyl spawn path, the code instantiates ptero03Prefab and parents it under objectTransform. It then calls GetComponentsInChildren(typeof(Transform), true) and loops over the result. Every child whose gameObject name is not "PlayerDinoPose2" is set active. Around that simple loop sit a cast of the result to Component[], a second variable components_ that only aliases the first, a cast of that alias back to Component[] to read Length, a System.Int32 cast on the index, and a Component cast on each element. The non-generic GetComponentsInChildren overload that takes a Type already returns Component[], so none of those casts convert anything. I will drop the alias and the casts and index components directly with componentIndex. The loop bounds, the name comparison and the SetActive(true) call stay as they are.

In Update, the guard compares ((UnityEngine.Object) genPointTransform) with ((UnityEngine.Object) null). genPointTransform is used as a Transform further down, so the compiler already selects UnityEngine.Object's overloaded equality when it is compared with null. That overload also treats a destroyed object as null. Writing genPointTransform == null therefore keeps the same destroyed-object behaviour, which is the edge case that matters here. I am deliberately not changing this to ?? , ?. or ReferenceEquals, because those skip Unity's overload and would change how a destroyed transform is handled. The rest of the condition (gameInPause, generationEnabled, subState) stays the same.

The float locals lastEnemyDist, lastObstDist, lastCoinsGenDist, coinsGenLength, lastCoinDist, lastStarDist, lastMagnetDist and lastAxeDist each start at (float)0. I will write 0f instead. The value is identical; it just reads as a float literal rather than a conversion.

I considered going further, for example a foreach over the children, the generic GetComponentsInChildren<Transform>(true), or flipping the negated equality into !=. I am holding back so the change stays mechanically checkable and no lookup or control flow moves. The same cast style probably appears elsewhere in the file, such as other prefab spawns and Instantiate calls. For now I am only touching these spots; the others can be reviewed separately. Nothing outside this file should need to change, since no signatures or public fields are involved.

Verification is mostly by compiling and playing. When a pterodactyl is spawned, every child except PlayerDinoPose2 should end up active, and PlayerDinoPose2 should keep whatever state the prefab gave it. Destroying the generation point at runtime should still make Update take the early branch, with no NullReferenceException. Spawn spacing for enemies, obstacles, coins, stars, magnets and axes should be unchanged, since the distance locals are only initialised differently.